Two things in the options screen behave wrongly. When the scene that holds the board is loaded again, a second board side can be created, so the board extension shows up twice. Also, a fade-in never reports that it has finished, even though a fade-out does, so code waiting on the camera fade cannot rely on it. Each scene load should produce exactly one board side, and both fade directions should signal completion.

The current Scene12 test only checks that something named "BoardSides(Clone)" exists. A duplicate passes that check, so the test can't catch the bug. iPhoneRescaler subscribes to scene loading in OnEnable and calls CreateBoardExtension from OnLevelFinishedLoading. When the scene loads again, a fresh copy subscribes and builds its own extension next to the one from the surviving copy. I'll keep the first rescaler that wakes, have any later copy destroy itself in Awake, and build the extension only when the handler belongs to the kept one. The code also suggests an alternative: look up an existing board side by name before creating one. That ties the guard to a clone's name and leaves stray handlers running, so the single-instance guard is cleaner. In the test I'll put a "platform" object with iPhoneRescaler into the scene, then assert with Assert.Single over all GameObjects that exactly one "BoardSides(Clone)" exists. Whether that really puts two rescalers in play depends on where the other copy comes from, and I still need to check that.

For the camera, the test sets fadeCompleteDelegate only after FadeIn has run, so it never checks whether a fade-in reports completion. I'll register the delegate first and expect the count to be 1 after FadeIn, with GUI alpha at 0.5, and 2 after FadeOut, with alpha at 0. CameraScript probably needs to invoke the delegate at the end of a fade-in too. I need to confirm that in its fade code.